When the input dialog `FrmIngresar` opens, its `Tag` should already hold the entered value in its proper type: an Integer or Decimal for numeric input, a Date, a String, or the selected list item. Today, for the text, number and date dialog, `Tag` right after construction does not reliably hold that typed value. Callers that read `Tag`, and the new tests, need it to match what `Validar` and the OK button compute.

The first constructor takes a parameter named `valor` and uses it to fill the entry control. At the end it sets `Tag = Valor()`, meaning to call the private function that reads the control and returns a typed value. VB is not case-sensitive, so inside that constructor the name `Valor` probably binds to the parameter `valor`, not to the function. `Tag` then gets the raw argument, or whatever a late-bound call on it yields, instead of the parsed value. For a quantity passed as "2" with type "I", I expect `Tag` to be the string "2" rather than the Integer 2.

I could rename the constructor parameter instead. But that parameter name is part of the public signature, and callers using named arguments would break. Renaming the private function to `ValorIngresado` is local to this class and removes the clash for good. I'll update every call site so none of them still resolves to the old name: both constructors, `Validar`, and the OK handler. The list constructor has no `valor` parameter, so its call was probably already fine, but it gets the new name too for consistency.

The test should pin down several cases. An Integer dialog with "2" and maximum 2 validates to "" and has `Tag` equal to the Integer 2. The same dialog with "3" returns a non-empty message. A required text field holding only a space is rejected, while an optional empty one is accepted. A list dialog preselecting id 1 has `Tag` as that same list item object.